The PDF report code no longer builds after the move to PDFsharp 6. It still passes System.Drawing brushes and images straight to the XGraphics drawing calls, and that library version no longer accepts them. The logo, the grey result box and the coloured allergen bars must render in the PDF reports exactly as before.

Today this report page draws the lab logo with pg.DrawImage(LogoBild, logoRahmen) and the grey result box with a System.Drawing SolidBrush. For the allergen bars it relies on an implicit conversion, XBrush balken = balkenfg. PDFsharp 6 dropped the implicit conversions from System.Drawing, so none of these calls compiles any more. The same pattern appears in the other report variants and in the shared page code, which also has to move from XFontStyle to XFontStyleEx for its fonts.

One option is to rewrite every brush as a native XSolidBrush. Instead I will add two small helpers in the shared class. XPinsel turns a SolidBrush into an XSolidBrush through its ARGB value. XBild writes the image as a PNG into a memory stream and loads it back with XImage.FromStream. Each call site then only changes its wrapping, and the colour calculation for the bars stays as it is. XPinsel casts to SolidBrush, so any other brush type would throw. That looks acceptable because only solid brushes reach it here. A failure inside XBild during logo drawing still falls into the existing empty catch. A test should confirm that a PDF renders with the logo and the bar colours for a normal chip, and without the logo for EuroBio chips.